Several of the request handlers cast values that already have the right type, such as the query string collection and the strings read from it. These casts add noise and make the handlers harder to read. They should go, and the behaviour should stay exactly as it is.

In this handler, context.Request.QueryString is cast to NameValueCollection and then stored in a variable of that same type. The "action" and "path" values read from it are each cast to string. The indexer on NameValueCollection already returns string, and QueryString is already that collection type, so every one of these casts does nothing. The same pattern shows up in the sibling handlers: the delete/save handler, the copy handler that also renames a terse q variable, and the part-text handler, which casts Request.Form and a data-access return value. I am dropping the casts in all of these rather than writing a shared helper, because a helper would be a larger change than the clutter warrants.

The risk is low, but there is one edge case. A missing key still comes back as null with or without the cast, so the null checks and the arguments passed to SetClipboardData behave the same as before. The order of the arguments and the Cut operation type stay as they are. Whether "action" really belongs in that argument position is a separate question that still needs a look. I am not settling it here. Any test only needs to confirm that the output is unchanged for present, absent and empty parameters.